When save-debug logging is enabled, each logged request redirects the whole process's Console output into that day's log file and never sets it back. Afterwards, anything the application writes to the console disappears into the log. Console output should work normally after a request is logged.

Right now the logging branch opens a FileStream on m_bSaveDebug plus the date and ".xml" in append mode. It wraps that in a StreamWriter and calls Console.SetOut(sw) so it can write the log with Console.WriteLine. The comment there admits the previous writer is never restored. If the log write fails, the catch only calls showDebug, so the redirection leaks on that path too. The cleanest fix with the least disruption is to capture Console.Out before the try and put it back in a finally. That covers both the success path and the failure path. I could rewrite the log writes to go to sw directly, but that touches every WriteLine, so I'll keep the redirect and just undo it.

I also need to check where sw gets flushed and closed relative to the restore. A test should redirect Console to a StringWriter, run a logged domainCheck, and then write to the console. It should assert that only that text lands in the StringWriter. A second test should confirm that repeated requests still append to the day's file.